Background work over the files in training, such as moving files to recognition and refreshing the list, can currently run at the same time and overlap, so they can act on the same files at once. These runs should happen one after another, and the training screen should be able to log what happens during them.

Right now TrainingControl has nothing that coordinates its background runs over the files in training. A move to recognition and a refresh can be started close together, and nothing stops them from interleaving. The control also has no logger of its own. I am adding a static lock object with a short comment on its purpose, plus a static ILog from LogManager. I am making the lock static, not per instance, so that a second TrainingControl instance cannot start an overlapping run either. I prefer one lock to per-operation flags, because the move and the refresh work on the same set of files. At each background entry point the work has to be wrapped in this lock, and errors should go to _log rather than being lost. I also need to confirm that the logging namespace is imported.

While I am in the using block, I am dropping the FieldEditStartPointManagement and LineItems.Controls imports and the IoC_Kernel alias, which are probably unused now. A build will confirm that nothing still resolves through the alias. A test should start a move and a refresh together and check that the second waits until the first finishes.